The girl's cry sound restarts on every frame while it should be playing, so it stutters instead of looping smoothly. Also, when she is standing still she still gets turned away from the player. She should cry once per cycle and keep facing the player when idle.

In the Idle handling, `iscry` is set to false on every frame right after `CryStart` is set. The cry block runs while `crycounter` is between 0.1 and 0.2 and `!iscry`, so the flag never blocks anything. The clip restarts on each frame of that window, roughly one second of real time. I want the flag cleared only before the window opens, when `crycounter < 0.1`. Then the first frame inside the window starts the looping clip, sets the flag, and later frames leave it alone. Once the counter resets, the next cycle clears the flag again. I prefer this to clearing it on leaving the window or on a state change because the logic stays in this one method. A test should let the cry run for a moment and check that the playback time keeps advancing rather than staying near zero.

For rotation, the Slerp runs whenever `GirlPos.magnitude > 0`, even when her `velocity` is zero. That probably turns her toward a meaningless direction while she stands still. I will also require a non-zero velocity, so a standing girl keeps facing the player.